The cable-book settings dialog does not reliably persist what the user enters. After confirming with OK, reopening the dialog should show the same values: the sub-reference block name, the label width (decimal values included), and the rows of the variable list with their description column. Also, when the settings INI file on disk is corrupt or not readable as XML, the application should not break. It should fall back to the settings file shipped with the software, so that default values such as the label block name are available again.

Two user-visible behaviours need pinning down. The first is a save-then-reload round trip through Form_Parametre_Carnet_cables. Filling TextBox_Bloc_Sous_Repere, NumericUpDown_Largeur_etiquette and a row in DataGridView_Liste_variable, then clicking OK_Button, should write everything to the INI file at Path_myplsbrasanix_ini. A fresh instance of the form should then load it all back. I need to check how the form's load and OK handlers read and write each control, especially the decimal width (12.5 must survive, so culture-sensitive formatting is worth a look) and the grid rows, where the value under Column_Liste must come back intact.

The second is how Class_Fichier_Ini.Verification_Fichier_INI behaves when the file contains something like "<DRANERO>", which is not valid XML. In that case it should replace the file with the one the software provides, so that Function_Read_Valeur_Fichier_INI_XML("PARAMETRES-CARNET-CABLES", "TextBox_Nom_bloc_etiquette") returns the default "DRANERO_Repere_cable_T". Whether the current verification only checks that the file exists, or already tries to parse it, needs a look. If it does not parse, a load attempt that catches the XML exception and copies the reference file over looks like the most direct fix. The file is already there, so an existence check alone is not enough.

Both tests change the real user INI file, so each one reads the whole file first and writes it back in a Finally block. That keeps other tests and the developer's settings from being affected. The form test runs through the existing Sur_UI helper because WinForms controls need the UI thread. I use Using blocks so each form is disposed, and I assert that the grid has exactly one row, which also confirms that earlier rows are not duplicated on reload.